The string table lookup is called under an unclear short name in some places and a different name elsewhere. In MainForm, for example, opaque helpers such as v.ux, r.qj.cwq and r.pi are used. The custom controls (SafePictureBox, SafePanel, SortedListBox) call StringTable2.Get, while other code is moving to a descriptive naming. We want every caller to use one clear, consistent name for fetching a string by its numeric ID. That makes the code readable and lets the lookup be searched for in one place. Behaviour should not change.

In SafePictureBox, every catch block in OnPaintBackground, OnPaint and WndProc builds its log message from StringTable2.Get with a numeric ID. The failed width and height are added to some of these messages and not to others. The same pattern appears in SafePanel and SortedListBox. SortedListBox also uses the lookup for its prefix checks when inserting items. MainForm goes through other cryptic names for the same kind of access. The result is that one concept has several spellings, and reading or grepping the code is harder than it should be.

I'm standardizing on StringTable2.GetString, which states plainly that it returns a string. I could have kept Get and only tidied MainForm. But Get says nothing about what comes back, so I'd rather rename every caller now than live with two conventions. The IDs and the argument arrays stay exactly as they are, including the Width and Height strings. The retry logic is untouched: DoubleBuffered is turned off, BackColor is forced to full alpha, and the base call is made again. So the control behaviour should be unchanged.

This only holds if GetString resolves each ID to the same text that Get did. That needs a look in StringTable2 itself, along with every remaining caller of the old name across the other files, so nothing is left referring to a member that no longer exists. A build is the first check. A small test should confirm that GetString returns the same value as before for a few IDs used here, such as 1198017633, and that the prefix ordering in SortedListBox is unchanged.